When a button is pressed during a gravity pass, the blocks do not always settle correctly. In a level where one block should fall through a door that a button has just opened while another block lands on a button, the blocks can end up in the wrong cells or the turn counter reads wrong. Each block should land where it belongs, and the turn count should stay correct.

In BlockControl, a block that lands checks the cell below with a raycast. If it hits something tagged "Button", it calls checkBlocks.GravityCheck() straight away, so blocks can settle once the button has changed the doors. That call happens in the middle of the gravity pass that moved the block. When more than one block is falling in the same pass, the second pass starts while the first is still going. That probably leaves the first pass's bookkeeping in a bad state, so blocks end up in the wrong places or the turn is counted wrongly. I don't want to drop the rerun, because the door still has to open and let blocks through. Instead I'll guard it on checkBlocks.GravityCheckedBlocks == 0, so the rerun only starts once this landing has ended the current pass. I'll update the comment to say so. I still need to confirm that GravityCheckedBlocks really reaches zero at that point.

For the test, I'll build a level where one drag sends a block onto a button and the door opens, and a block waiting above the door drops through to the floor. The test should pin down that Block 106 ends at (4.00, 0.00), that Block 104 ends at (3.00, 0.00), and that the Turn Counter shows "2" after the two drags. While editing that file I'll also wrap the long Play call in the gravity ticker test.